The Bavaria Solronor export no longer matches how preset settings store the export file attribute, which is now a plain integer. Exported files still need to be made read-only when the preset asks for it, and left alone otherwise, in both write paths.

Right now both export paths write the file with File.WriteAllBytes. They then compare DataExchangePresetSettings.ExportFileAttributes against DataExchangeFileAttribute.FileAttributeReadOnly, and if it matches they call _fileSystemOperatingService.SetFileAttributes with FileAttributes.ReadOnly. The settings now appear to carry this value as an int. That fits the export-selection check elsewhere, which compares against (int)ExportSelection.ChangedPatientsAndTests. So the old enum comparison either no longer compiles or could match the wrong value. I will check that the stored integer really is the System.IO.FileAttributes value before I rely on it.

My fix compares against (int)FileAttributes.ReadOnly, the same enum I already pass to SetFileAttributes. That way the stored value and the applied attribute share one definition, and I don't keep a parallel mapping. It stays an exact equality check, as before, so a combined value such as ReadOnly with other bits does not match. Whether presets can hold such values still needs a look. Both places must change together. A test should pin down that a preset holding the ReadOnly value triggers SetFileAttributes, and that zero does not.